When a player joins a server, whether from the server browser or by following a comrade's location, his comrades can see that he is Playing but not where he is playing. His location stays empty, so they cannot see the server or follow him to it. The joined server should become the player's visible location as soon as the game launches, so a comrade can see it and join the same server. When no game the program started is running anymore, the player should go back to Online and the location should be cleared, so that comrades are not shown a stale server.

Right now GoToLocation launches the game through _processMonitor.Launch and records the server among the recent servers. The method that follows a comrade's location launches only when CanLaunchGame allows it, and it ignores whether Launch succeeded. Neither path touches the connection's location. ProcessMonitor_ActiveProcessChanged sets the online mode to Playing or Online depending on whether a game's RunPath is running, and that is all the presence comrades get. Buddy.Location reads a "scope://address/join" string, so that is the form the player's own status has to publish.

I'll add one helper that takes the service and address and calls _connection.SetStatus with the current Status and StatusString and the built location string. Like SetOnlineMode, it only does this when _peopleManager is set, meaning someone is signed in. Both join paths call it only after Launch returns true, so a failed launch never advertises a server. For the follow path I'll fold the Launch result into the existing condition. When the active process changes and nothing is playing, I'll clear the location with String.Empty, but only when LocationString is non-empty, which avoids a redundant status send. Clearing it in the process-change handler, rather than somewhere else, ties the location to the same signal that drives Playing and Online. The ordering matters: SetOnlineMode runs first, and the clear then reuses the now-current Status.

A test should sign in two users who are comrades and have one join a server with a short-lived fake game. The other should then see Playing, a Location whose protocol maps back to the same service, the exact address, and CanGoToLocation returning true. After the game exits, the location should become null and the status Online. The game's end is reported on the UI thread, so the test has to pump.